In the seeded spawn data, the player's aim position starts every mission 1 m up at the origin looking along +z, straight at the target 60 m ahead. That leaves nothing to do in the first training mission, whose tutorial should teach the player to turn onto the target. The first training should instead start with the player looking 15 degrees to the left. Every other mission should stay as it is.

The seeding method loops over sMissionRows and adds two spawn rows per mission. The first is "_SpawnInfo_001", the "items/aim/ForceAimPosition" aim position at "0_1_0" with rotation "0_0_0". The second is "_SpawnInfo_002", the target 60 m ahead at "0_0_60" facing back with "0_180_0". The tenth column of the aim row is always empty today. I want the view in MissionInfo_01 turned 15 degrees to the left. I could write "0_-15_0" into the spawn's rotation column, but that turns the spawn itself. The default local euler angles are the orientation the looking code probably starts from and may return to. So I put "defaultLocalEulers=0_-15_0" into that tenth column, and only when missionId is "MissionInfo_01". I still need to check that the spawn code parses that key=value syntax and applies it to the aim, and that a negative yaw does turn the view left. The doc comment also needs updating so the exception is written down.

Tests should pin down two things. In MissionInfo_01, once the mission starts, the aim faces 15 degrees off the target, and the tutorial waits for the player to turn onto it. Other missions still start facing +z. Tests that parse win, lose and spawn conditions cache expressions against a GameContext, so the test teardown must clear that cache between runs.